The Arriba validation reports its problems under its own error codes, such as KonsultationsContainerPraxisNameLeer, BSNRFehlerhaft, SystemoidFehlt or VertragNichtVorhanden. The other services report the same conditions under different codes. A client that handles, say, a malformed BSNR or an unknown contract has to know several codes for one fault, depending on which service answered. Arriba should report each condition under the same shared code the other validators use. Its function check should also test whether the contract offers the Arriba function itself, not the narrower Wohnstatus entry it checks today.

This validator runs four groups of checks and collects messages. The container check looks at PraxisName, PraxisOrt, PraxisPostleitzahl and PraxisStrasseHausnummer with IsNullOrEmpty. It adds one message per empty field, so all four can be reported together. The KonsultationsId check adds a single message: either "missing" or, when the id is present but fails validation, "wrong format". It never adds both. The header check reads the BSNR, reports it as missing or, through Validator.Validate(bsnr, 9, 9, true, true), as malformed. It then does the same for the X-Systemoid header. The contract check returns early in three steps: empty identifier, GetVertrag returning null, and CanExecuteDormetorFunktion failing for Vertragsmetainformationstyp.HZVArribaWohnstatus. The last step attaches a Vertragsidentifikator reference.

Each step uses a code that seems to belong to this validator alone. The same conditions show up elsewhere under other names. A malformed BSNR is BsnrNichtValide in the VorEinschreibung validator. An empty contract identifier is VertragsidentifikatorIsEmpty in DatabaseService. The other validators are moving to one shared set of names: FormatfehlerBsnr, FehlenderVertragsidentifikator, VertragUnbekannt, MethodeNichtUnterstuetzt. So I map every Arriba code onto its shared equivalent. The Praxis fields become the "nicht uebermittelt" family. A missing KonsultationsId becomes KeineKonsultationsIdUebermittelt, and a malformed one becomes FormatfehlerKonsultationsId. The missing headers become BsnrHeaderNichtVorhanden and SystemOidHeaderNichtVorhanden. A bad systemoid becomes FormatfehlerPvsSystemOid. The contract errors become FehlenderVertragsidentifikator, VertragUnbekannt and MethodeNichtUnterstuetzt.

I could keep the old names as aliases, or translate at the boundary. That would leave two codes per condition, and the point is for each condition to have exactly one. The shared names say what went wrong in the request, such as "not transmitted" or "format error". The old ones described internal state, such as "PersistenzType does not match". I leave the control flow alone. Only the code passed to Meldungen.GetMeldung changes, and the early returns and the one-message-per-KonsultationsId rule stay as they are. The function check moves to Vertragsmetainformationstyp.Arriba. The other validators now name the whole function they serve, such as UebermittlungPracManDaten or UebermittlungEDMPDaten, and Arriba should do the same. I need to confirm that contracts which had the HZVArribaWohnstatus entry also carry the Arriba entry. Otherwise calls that pass today would start failing with MethodeNichtUnterstuetzt.

A few details need a look. The new street-and-house-number code is spelled with "ß" in KeinePraxisStraßeHausnummerUebermittelt, while its siblings use ASCII. It is unclear whether that spelling is intended. I have to use whatever the enum really declares, and the mismatch is worth raising. The reference passed with MethodeNichtUnterstuetzt must stay of type Vertragsidentifikator, which matches what the VorEinschreibung validator now sends. The message texts behind the shared codes differ from the old ones. Any message that takes a placeholder, like DokumentationsDatumIstUngueltig elsewhere, needs its arguments checked. In this file none of the calls pass a format argument.

The ErrorCode enum and the Meldungen text table have to contain all the new members. Old members that nothing uses anymore can probably be removed once every validator has switched. Clients or documentation that match on the old Arriba codes will need updating as well.

Tests should pin one code per condition. Each empty Praxis field yields its own code, and all four appear when everything is empty. An empty KonsultationsId gives only the missing code, and an invalid one gives only the format code. A missing BSNR header and an eight-digit BSNR each give their code, and the same holds for the systemoid. For the contract: an empty identifier, an unknown contract, and a contract without the Arriba function that carries the Vertragsidentifikator reference.